The FDM infill generator picks up the wrong inputs when one of its optional inputs is toggled off from the component menu. For example, with Min Length hidden, the chosen Infill Type is ignored or misread, so Gyroid quietly comes out as Monotonic lines. Each optional input should be read correctly no matter which others are shown. Regions given in several branches should each be filled once. Users rely on the menu to tidy components, and doing so must not change the result.

Today SolveInstance in FdmInfillGenerator_Component reads Line Width, Min Length, Infill Type and Start Point at fixed indices 2 to 5. Its own doc comment admits this only works when all four switchable inputs are present in their declared order. Once the menu removes one of them, such as Min Length, every later input shifts down a slot. The index meant for Infill Type then points at Start Point or beyond, and the mode falls back to Monotonic. I plan to read each input by name instead. Line Width and Start Point would go through DA.GetDataTree with the name. Min Length and Infill Type would go through TryGetOptionalInput, so a hidden input just means the default. I prefer this to recomputing offsets, because offsets break again whenever the order or the set of inputs changes. The doc comment needs updating to match.

The test should build the component in a document and wait until it has six inputs and the auto value list is wired to Infill Type. Then it toggles Min Length through the menu and selects Gyroid in that value list. It feeds two squares on separate branches. It should pin down several things: the output has two branches, at least one path is non-linear (Gyroid, not Monotonic), and the total length lands near twice one square's area over the line width. That last check catches a region being filled more than once.